When the server rewrites the paytable, because the file was deleted or was an old version that gets moved aside, the new file and the live currency keep the item mappings from the file they replace (such as "item Fehu Wood"). A fresh file should carry the shipped items and use them right away.

Both rewrite paths, the version mismatch that moves the old file to ".vN.bak" and the missing-file branch, write the new file with Slots.ToText(Slots.DefaultTable(), 20, Currency.Sensible()). Currency still holds whatever item overrides the last load parsed. So Sensible() probably writes those overrides back out, and Currency.Of keeps returning them. In the version path, Prefabs is reset to Slots.DefaultPrefabs() only after the file is already written, which is too late. The missing-file branch does not reset Prefabs at all.

My fix is to reset Prefabs to the defaults and call Currency.Forget() before the write in both places. That way the text and the live state both come from the shipped values. I prefer this to patching the text after it is written, because what is on disk and what is in memory then come from one source. I still need to check that Forget() clears only the item overrides. Tests should delete the file, reload, and then assert two things: the file contains "item Fehu RM_Fehu", and Currency.Of(Symbol.Fehu) is "RM_Fehu". The same two checks should run after an unversioned file is moved aside.